Races on forked tracks can leave entrants stuck so they never finish. Three layouts show it: the lap line sits on a corner of the course near a shortcut; a fork runs close beside the main line and nobody takes it, yet crafts end up credited with its gates; a fork branches off another fork. A human who joins a server's field mid-setup also does not follow the fork-aware route. Every entrant, bot or human, should finish these tracks with distinct places. A craft should only be credited with the gates of the line it is actually flying.

Today `RouteGraph` builds the main gates from the checkpoints and then chains every branch's interior waypoints between main gates. For each branch it projects the first and last waypoint onto the main line with `Along`. It picks the last main gate at or before the fork and the first one at or after the rejoin, and falls back to the final gate when the fork crosses the lap line. Race progress then accepts any successor of the held gate whose plane the craft crosses forward. The graph keeps no record of which line a branch node belongs to.

That causes three failures. A nested fork, one with a `ParentBranch`, gets projected onto the main line as if it forked from it, so its chain hangs off the wrong gates and its ends have nothing to do with the parent branch. A branch that hugs the main line puts gate planes where a main-line craft crosses them. Because any successor counts, that craft gets moved onto a fork it never took and then cannot reach the gates it is expected to pass. The third failure is in `LineTangent`, which keeps the first segment with strictly smaller distance. On a vertex both legs tie, so a gate sitting on a corner faces one leg only, and a craft coming round the corner may not register a forward crossing.

For nesting, I will build branches in order of their depth in the parent chain, so a parent's gate chain exists before its children. I'll keep, per branch id, the gate at each of its waypoints, with the fork and rejoin gates at the two ends. A child then finds its fork and rejoin along the parent's waypoints with `ArcPosition` on an open polyline. It takes the last parent waypoint at or before the fork and the first one after that at or beyond the rejoin, and maps them to gates. This seemed cleaner than trying to project a child onto the main line and then correct it.

The depth walk stops after as many steps as there are branches, so a parent cycle cannot hang it. A parent id that isn't found, or a parent whose chain wasn't built, falls back to main-line placement.

For the wrong-fork crediting, I'll record which branch each interior node came from, with -1 for main nodes. I'll also store the main line, closed back to its first point on a loop. A new check accepts a successor only if no other successor of the held gate has a nearer line, using `TrackBranches.CorridorDistanceSq` against the main line or the branch corridor. The check is relative to competing successors rather than an absolute distance threshold, so a single successor always passes. It also needs no tuning per track. `Race.Step` has to call this alongside `CrossedNode`.

For the corner gate, segments within 1e-3 of the best distance add their normalized direction, so a tie gives the bisector. A strictly better segment, beyond that margin, replaces the tangent. The normalization matters so that long and short legs weigh equally.

Separately, `Race.AddEntrant` has to hook the entrant's progress to the route graph, or a joining human keeps the old linear progress. The tests should run each layout to the end with a human flown by a waypoint pilot that takes the same forks as the bots. They should assert that everyone finishes in places 1, 2 and 3. They should also check whether a specific branch gate was held: the corner shortcut gate yes, the untaken hugging fork no, the nested dip yes. A server-field join case should check the same for the added human.